When an extender real-time data source association is built with a specific data source, that data source is dropped. Anything that then reads the association's data source, such as the details text listing registered companies, finds nothing. Associations should keep the data source they are given. The details text should also print company names exactly as they are.

The constructor of ExtenderRealTimeDataSourceAssociation that takes an ExtenderRealTimeDataSource only passes the map to the base class. It ignores its other arguments, so RealTimeDataSource stays unset. The details method calls RealTimeDataSource.GetDataSourceDetails(), which probably fails with a null reference on an association built this way. The fix is to assign the incoming data source to RealTimeDataSource in that constructor. The two CRM association classes have the same empty overload and get the same one-line assignment. extenderType and extenderID stay unused. Whether they should be stored needs a separate look.

While in the details method I also see AppendFormat(item.Name) used for the first company. That treats the name as a format string, so a name containing braces would throw or come out altered. Plain Append avoids this. The later ", {0}" entries are already safe. A test should build the association through the data-source overload and check that RealTimeDataSource is that same instance. It should also check that the details text contains a company name with braces unchanged.